Generated edit forms for integer fields have two problems. When a user submits the form with the number box left empty, the post handler fails, because an empty value cannot become an int. The edit form also pre-fills the box with a stray leading space before the value. Empty submissions should be accepted and stored as "no value", and pre-filled values should appear exactly as stored.

This generator writes two pieces of text for an integer item. The input cell opens the value attribute and, when forEdit is true, emits " <%=Name%>". That leading space ends up in the rendered value, so every edit form shows " 42" instead of "42". getPostVar emits "int Name = Convert.ToInt32(HttpContext.Current.Request.Form["Name"]);". An empty string is not a valid number, so that conversion probably throws whenever the field is left blank. The fix is to drop the space and change the generated code to declare int?. The generated line checks string.IsNullOrEmpty on the form value and yields (int?)null when it is empty, and Convert.ToInt32 otherwise.

I am not defaulting to 0, because 0 cannot be told apart from a real zero. I also am not using int.TryParse, because that would hide malformed input. Whitespace-only input still goes to Convert.ToInt32, but a missing key gives null, because string.IsNullOrEmpty is true for it. The date generator needs the same two fixes, using DateTime?. The text generator needs only the space fix. Code that uses these post variables may assume a plain int or DateTime and needs a look. Tests should check that the generated post-var string parses empty as null and "5" as 5. They should also check that the edit markup has no space before "<%=".